Symbol items that are destroyed, for example when leaving a coloring screen, stay subscribed to signal bus events. Later signals can then hit dead objects. Separately, the magic-item reward given outside the tutorial should open the dialog and decline, rather than confirm directly.

Right now this symbol item subscribes its handlers to the signal bus: image progress, continue coloring, the scroll banner view, and the sharing zoom-in and zoom-out-finished signals. Nothing releases those subscriptions when the object goes away. Once the item is destroyed, the bus still holds delegates to OnProgressImageSignal and the other handlers. They can then run against a destroyed MonoBehaviour, or at least keep it from being collected. I'm overriding OnDestroy to call base.OnDestroy first and then TryUnsubscribe each handler. I use TryUnsubscribe rather than Unsubscribe because an item that was never fully set up may not have subscribed. That is also why I guard on _signalBus and _symbol being non-null, since those are probably only assigned during setup. The sibling item class that handles UseSymbolSignal, AddMagicItemSignal and OnBuySubscriptionSignal needs the same treatment.

In the non-tutorial reward path I'm replacing the direct ConfirmReward call with OpenDialog(true) followed by DeclineReward. The analytics logging stays as it is. A test should destroy an item, fire each signal, and expect no handler to run. It should also check that destroying an item that was never initialized does not throw.